Several job tests check a whole batch of printed lines. They do it by capturing the output into a local variable and following it with a run of identical Assert.Contains calls, one per expected string. This happens in the store-page test, the SDK test-screen test and the long message-sending test. The repetition buries the expected strings under boilerplate and makes new checks tedious to add. The goal is for each of these tests to state only the list of strings it expects to have been printed. The checked behaviour should stay the same.

Today each of these tests calls Printed() once and stores the result in a local string. It then asserts that each expected fragment occurs in that string. Printed() is declared on the GameTest base class and returns captured text. Its doc and name suggest it covers what has been printed since the last call, so calling it only once per test matters. Job03 checks two OpenURL lines, Job12 checks five plugin calls, and the last test checks eight callback results. Every check is a plain substring test, not an ordered or exact match.

The clean fix is a small helper on GameTest that takes a params array of expected strings. It calls Printed() a single time and loops Assert.Contains over each entry. Putting it on the base class lets every test class that derives from GameTest use it. The helper's name should describe an assertion, so it reads naturally next to Run. I could instead assert one joined string, or check the lines in a fixed order. Either would tighten or change the semantics. I only want to remove repetition, so substring containment without ordering stays as it is.

The main edge case is the single call to Printed(). If the helper called it once per expected string and Printed() really does reset its capture, the second fragment would find nothing. Reading once and reusing the text avoids that and matches what the tests do now. An empty argument list would assert nothing. That is harmless, but it is worth not relying on. Failure messages still come from Assert.Contains, so a missing fragment still reports the expected text against the captured output. Job12 includes a fragment ending in an open parenthesis, "C_Popups.fShowDialog(". That is fine, because Assert.Contains on strings is a plain substring match, not a pattern.

The three tests then collapse to a Run call followed by one helper call. They keep their strings verbatim and keep their Run commands untouched. Other tests in this file may use the same pattern with only one or two asserts. Those can stay as they are or be converted later. No production code changes. The suite passing unchanged confirms the refactor. I might also briefly break one expected string to check that the helper still fails loudly.